On the helpdesk actions page, each action type's icon file name is written straight into the HTML that a popover later renders. Names containing quotes, ampersands or angle brackets break that markup or get read as HTML. They should render as the literal file name.

Right now the template writes base.ResolveUrl("~/helpdesk/icons/") plus tt.Icon unchanged into a data-content attribute. That attribute is double-quoted, and inside it sits an img tag whose src uses single quotes. There are two parsing layers here. The browser decodes the attribute value once. Then the popover script probably inserts that string as HTML, and it gets parsed a second time. A single apostrophe in tt.Icon ends the src early. A double quote ends the data-content attribute itself. A < can start a new tag in the popover.

Encoding once would only survive the first layer, so I apply System.Web.HttpUtility.HtmlEncode twice to tt.Icon. The ResolveUrl prefix is ours, so I leave it alone. HtmlEncode does not touch spaces or other URL-unsafe characters, which is a separate concern. A test should render an icon named with ', ", & and <. It should check that the popover's img src ends with that exact literal name and that no extra elements or attributes appear.